Strings that contain non-ASCII characters do not survive a round trip through the AES encryption helpers in the Encryption namespace: accented letters and other symbols come back as question marks. Larger payloads can also come back cut short on decryption. Round-tripping any text should give back exactly what went in.

Right now the encrypt path turns plainSourceStringToEncrypt into bytes with ASCII encoding. Every character outside ASCII is silently replaced with '?' before encryption, so no decrypt step can recover it. UTF8 is the natural replacement because it keeps ASCII text byte-for-byte identical, so existing ciphertexts of plain ASCII strings still decrypt the same. Whatever turns the decrypted bytes back into a string probably needs to use UTF8 as well, and I still need to check that.

On decrypt, a single cryptoStream.Read into a buffer of memoryStream.Length assumes one call fills the buffer. Stream.Read may return fewer bytes than asked for, which would truncate the result. I will loop, adding up the count until Read returns 0, and only then Array.Resize. Tests should round-trip a string with multibyte characters, and a payload spanning many blocks to check that its length is preserved exactly.